In the hollow circle section property calculation, the two intermediate circle results are named `RectA` and `RectB`, which suggests rectangles. This is misleading to anyone reading or maintaining the code. Give them names that say they are the outer and inner circles, with no change in results.

The method sets the centroid `Xc` and `Yc` to `r1`. It then calls `Circle.Calculate` twice, once with `r1` and once with `r2`, and stores the results in `RectA` and `RectB`. `Area` and `Ix1` come from subtracting the second from the first. `Iy1` is set equal to `Ix1` and `Ix1y1` is zero. The names look copied from a rectangle-based hollow section. Here they describe the wrong shape and hide which operand is the outer one. The subtraction only makes sense when `r1` is the outer radius, so the names should make that visible.

I'll rename them `outerCircle` and `innerCircle`. This is a pure local rename and changes no arithmetic or behaviour. These are local variables, so nothing else in the project should need changing, though any later uses inside the same method have to follow the rename. Existing tests for area and inertia values should still pass unchanged.